Two problems show up when mail merges and appointments are built with attachments and merged text. First, each attachment file fetched for the item stays on disk after it has been attached, so leftover files pile up with every merge. They should be cleaned up once they are part of the mail or appointment. Second, the merged body loses its line breaks: lines that are kept run straight into each other, so separate lines fuse into one. Each kept line should end with a line break, and blank address lines should still be dropped.

In both the mail merge path and the appointment path, the code splits `_attachmentKeys` on ';' and loops directly over the result of `GetAttachments`. Each entry goes into `Attachments.Add` with `attachment.Key` as the source and `attachment.Value` as the display name. Nothing removes the source files afterwards, and they are probably temporary copies that `GetAttachments` fetched. Because the attach uses `olByValue`, Outlook copies the content into the item. So the files can be deleted as soon as the loop ends without breaking the attachments.

To delete them I need the same set of entries that was attached. Calling `GetAttachments` a second time could fetch everything again, so I keep its result in a local list, loop over that list, and then pass it to a small helper that removes the files. The same fix goes into both places, after the loop and before the custom-property handling in the appointment path. The empty-key case still yields no entries, so there is nothing to delete and that edge is harmless.

In the body rewrite, `ReadLine` strips line breaks and `newBody.Append(line)` then joins the kept lines with no separator. Switching to `AppendLine` ends every kept line with a line break, including the last one, so a trailing newline appears. The drop condition for address-token lines stays exactly as it is, and the comment above it needs to describe the new joining.

Tests should check three things. The attachment source files are gone after both the mail and the appointment are built. Kept lines come out separated. A line whose address token resolves to blank or to a `<br/>` is still left out.